The launcher code in the robotization API has three problems. It keeps a registry key open after reading the data path. If the VXelements or Productivity Station process never appears, it waits forever instead of timing out. It also starts child processes with a command line that lacks the program name, so the program sees its first real argument as argv[0] and drops it. The launcher should release the key, give up after a bounded wait with the existing TimeOut, and pass the arguments intact.

There are three problems. First, the data-path helper opens `lKey`, may write and flush a value, then returns `rPath` without closing the key, so a registry handle leaks on every call. The test that changes along with this says that under Mono, closing one handle of a key closes them all, and that the library closes its own. That test now reopens the key for each use. Here I just close `lKey` when it is non-null, right before returning.

Second, in both the VXelements and Productivity Station launch paths, once the first one-second `WaitOne` fails, a `while` loop polls `GetProcessesByName` with no limit. If the process never starts, the caller hangs forever. I'm turning each loop into a `for` loop capped at 60 iterations, with the same process-name condition and the same `WaitOne(1000)` break. That bounds the wait to about a minute. The code after the loop, which I still need to confirm, should then throw the TimeOut. I'm keeping the existing structure instead of switching to `Process.WaitForExit` or events, because the wait handle signal has to keep priority.

Third, `CreateProcess` takes `pArguments` as the whole command line. The C runtime treats its first token as argv[0], so the real first argument is lost. I'm prefixing the quoted `pProcessName` plus a space, leaving `lpApplicationName` as it is. Quoting handles paths with spaces. An empty `pArguments` just leaves a trailing space, which is harmless.

Tests should check that the data-path helper works across repeated calls while the test holds its own key. The updated test does not do this; it reopens its key for each use. They should also check that a missing process ends in the TimeOut rather than a hang, and that the first argument reaches the child.